The main window never reflects what the reader is doing. The state radio buttons (initialising, searching, connecting, connected, not connected, airplane mode) never get checked, and the labels and buttons driven by the same helpers never change, because those helpers currently do nothing.

The source also carries stale pieces: namespace imports for UWP app and view APIs, a connection routine kept in this file, and presence re-read calls made under an old name.

I want the status indicators to update reliably whatever thread reports the change, and the code cleaned up so it builds against the desktop libraries it actually uses.

Right now `SetRadioButtonCheck` has an empty body, and its sister helpers `SetLabelText` and `SetButtonEnable` are empty too. Every place that reports a connection state change, reader details or button availability calls into nothing, so the window stays as the designer left it. Most of those calls probably come from `ReaderMgmtThread`, from BLE callbacks or from thread-pool continuations after `await`, not from the UI thread. Simply assigning `Checked`, `Text` or `Enabled` there would raise cross-thread exceptions or behave unpredictably.

Each helper needs the usual WinForms marshalling. Return on a null control. If `InvokeRequired`, post a lambda that calls the same helper again, then return. Otherwise assign the property directly. I'm choosing `BeginInvoke` over `Invoke` on purpose. The management thread and the bridge code hold locks like `VerrouPont`, and a synchronous `Invoke` from inside such a section could deadlock if the UI thread is waiting on the same lock. Posting asynchronously avoids that. Messages posted to one control's thread are processed in order, so successive state changes still land in sequence. One edge case: before the control's handle exists, `InvokeRequired` reports false, so a very early call from a worker would set the property directly. I should check that nothing calls these helpers before the form is shown.

The presence re-reads are currently called as `RelirePresence` in four places: the two re-announcements in the bridge repair path and the two slot checks after connection, for CV and CPS. I'm switching them to `SinitPresenceConfirme`. The comment next to `generationRelecture` names the routine too, so it changes with the calls. The arguments stay the same: the data iterator, the slot label, the `cv` flag and the captured generation. So the generation check that drops stale data still applies. I need to confirm that `SinitPresenceConfirme` exists with that exact signature and keeps the behaviour of dropping data from a superseded session.

`ConnectAsync` comes out of this file. It connects, calls `DemanderDebitMaximal`, does four synchronous reads plus `ReadSettings` on the thread pool, then pushes the settings to the bridge through `DriverSetParams`. It checks `ConnexionAAbandonner` between each step. I need to verify that the connection path the management thread uses still does all of that elsewhere in the class, including the check for at least 3 fields before calling `DriverSetParams` and the re-check after the bridge call. I'm not assuming it does. If nothing else provides it, dropping this routine would silently lose the settings injection.

The imports for `Windows.ApplicationModel.Core`, `Windows.Data.Json`, `Windows.UI.Core` and `Windows.UI.ViewManagement` belong to UWP app and view APIs that a WinForms process doesn't use. The proximity import in the sibling file is the same case. Removing them keeps the build from depending on those APIs. The Bluetooth, enumeration, storage and stream namespaces stay because the reader code uses them.

For tests, I'd call `SetRadioButtonCheck` from a background thread on a form with a created handle, pump messages, and assert that `Checked` changed and that the assignment ran on the UI thread. Calling it with null should be a no-op without throwing, and the label and button helpers should get the same checks. Beyond that, the project must build, and a connect–disconnect–reconnect cycle should show the radio buttons moving through the states while the presence re-announcement still runs after a bridge repair.